When the configuration manager saves data logger files next to an ACF file, it joins the directory and file name with a hard-coded backslash. This produces malformed paths on platforms with a different separator. The .dlf file should land beside the ACF file wherever it runs.

Today the save path passed to DLFDataProvider.SaveDataLoggerData is built in one string.Format call. That call glues together Path.GetDirectoryName(acfFilename), a literal backslash, the file name without extension, and the current tick count in braces, ending in ".dlf". The literal backslash is the problem. It assumes Windows separators, and it also doubles up if the directory ever ends in a separator. I want to keep string.Format only for the file-name part, "{0}_{{{1}}}.dlf" with the base name and DateTime.Now.Ticks, and let Path.Combine join that to the directory. The escaped braces around the ticks have to survive the renumbering of the placeholders. The same hard-coded join shows up in two places in another file and in the Missions.emsf lookup, so I am changing those together.

One edge case is worth a look. If the ACF path has no directory part, GetDirectoryName returns an empty string, and Path.Combine then gives just the file name. The old code gave a leading backslash in that case, which is a behaviour change. A null directory would make Path.Combine throw, so that still needs checking.

A test should pin down that the output path is the ACF directory combined with "name_{ticks}.dlf". It should check that the braces are literal and that no separator is doubled.